On the menu's party status card, the MP number is placed 13 units below the HP number, so it sits up among the HP figures and bars instead of beside the MP bar. It should follow the battle status layout in drawBStat, so that both screens read the same way.

In the status card, drawBtlNum gets a y that is the number's bottom edge. HP is drawn with its bottom at y0+71, 5 above its bar at y0+76. MP uses y0+84, which is just the HP offset plus the 13 that separates the two bars. With a size of 30, the MP digits probably run up over the HP bar. drawBStat instead puts the MP number 5 below the bottom of its own bar. That bar starts at y0+89 and is 10 high, so it ends at 99. The number's top should be at 104, which puts its bottom at y0+134. I'll add a comment explaining the bottom-edge convention, because the offset looks odd otherwise.

The menu test that asserts MP is 12 to 14 below HP pins the old, wrong layout, so I'm dropping it. The GameHost digit grouper uses a height/4 vertical tolerance, and the comment beside it says that tolerance exists to keep a card's MP, drawn just below its HP, separate. With the numbers this far apart that reason no longer holds. I can widen the tolerance to height/2 so that digits slightly offset on the same line still join into one number. Any replacement test should check that MP sits below its bar, not the fixed 13-unit gap.